The mapper that builds feed items still tags regular posts with ActionType.Post and editorial entries with ActionType.Editorial. The navigation action values have been reworked, so these items need to carry the new equivalents. Otherwise tapping them may route to the wrong screen or to none.

Right now the mapper sets Action to ActionType.Post on the item built from a post source. That item also gets Url, IsPremium from iPayWallService.IsPremiumFeed and FeedId. The editorial item, built with a fresh Guid, Title, ImageUrl and the resolved postType, gets ActionType.Editorial. The action enum is being reorganised around where a tap leads. A post item opens its detail view and an editorial item opens a landing view, so these should become ActionType.Detail and ActionType.Landing. I'm only changing the action assignments. The rule for setting the type from the content type's text stays as it is, and so do the other fields. Related mappers are changing in the same pass, for example the trade mapper, which now casts to TradeActionType and uses the BUY/SELL names.

I still need to check that Post and Editorial are removed or renamed in the enum. I also need to check that every consumer switching on Action, such as the navigation handlers, understands Detail and Landing. If any of them still matches the old values, it will probably fall through to a default. Tests should pin down the mapping: a mapped post yields Detail with its FeedId and premium flag intact, and a mapped editorial yields Landing with its postType preserved.